The tool data code no longer compiles against the updated shared libraries. The tool-type enum member and the vector component names it relies on have been renamed there. ToolData needs to build again, with the same default tool setup and the same frame-placement behaviour as before.

ToolData.Init sets the default type to ToolTypeNET.End_Mill. The frame-placement logic writes to FramePlace.w.z and scales x.x and z.z by Direction[2]. That logic runs when Direction is set and its Z component is negative. The enum and the matH4/vecH4 API it uses were renamed upstream. The end-mill member is now Solid_EndMill, and the vector components are now accessed as X and Z. The neighbouring code is moving the same way: None instead of NONE, Direction instead of V0, Robot and Lathe instead of eRobot and eTurn. So this is a rename to follow the library, not a change in behaviour.

I only rename the identifiers and keep the logic as it is. The Direction[2] < 0 guard stays, and so do the offset of L on w.Z and the sign flips on x.X and z.Z. A check should confirm that after Init the type is the solid end mill and D is 10. With the default (0, 0, -1) direction, the frame offset should still sit at z = 50 with the X and Z axes flipped. Any other users of these vector fields in this file probably need the same rename, so I'll check for them.